The safety data check dialog gets its data from the safety mode change controller, but the controller's proxy does not yet answer the calls the dialog makes. These calls ask for the connection route, the PC's date and time, the CPU's safety files, their write histories, the safety mode change history, and whether the logged-on user may change safety data. The proxy should answer them from the online session. Missing histories should come back as empty results rather than failures. The dialog must never be able to alter the session's own records. Without this, the dialog cannot show or check anything.

The proxy already forwards the safety mode change calls to the native side through m_lpcNative and its Session. It also has a Run helper that takes a function of the session and returns a uint code. The interface now declares six more members for the safety data check: GetConnectType, GetSystemDate, GetMainDataInfo, GetDetailHistoryInfo, GetSafetyModeHistoryInfo and IsUserAuthority. The proxy has to implement all six. I am adding them as a separate partial of SafetyModeChangeControllerProxy in the same file, so the existing calls stay untouched.

The safety files, the histories and the connection route live in the session's Records dictionary under fixed names: "SafetyMainData", "SafetyDetailHistory", "SafetyModeHistory" and "ConnectType". I could go through the native layer call by call, but the session already keeps these records. Reading them directly keeps the check consistent with the rest of the online state. I want one small generic Records<T> helper. It returns a copy of the kept list, or an empty list when the name is absent or holds something else. That way "no history kept" is a normal, successful, empty answer.

The list-returning calls take their list by ref. A ref parameter cannot be captured inside the lambda handed to Run, so I copy the reference into a local first and append to it. I append rather than replace, so the caller's existing entries stay. Whatever Run does without a session, probably a nonzero code, is the code these calls return. I should confirm that.

The history structs are values, but they hold List references. Copying the struct alone would still share the session's lists with the dialog, and the dialog is known to copy records and change the copies. So each returned history entry is rebuilt with fresh lists. A Latest helper returns the first iMaxNum entries, since the lists are kept latest first. It treats a null list as empty and clamps iMaxNum between zero and the count, so a negative value or an oversized one cannot throw.

The getType filter follows the interface: getType 1 keeps only the file named szItem, and any other value returns every file.

GetConnectType returns false when there is no session or no route record. Otherwise it casts the record to string; a non-string record would throw, which I accept as a broken session. GetSystemDate formats DateTime.Now as "yyyy/MM/dd HH:mm:ss" with the invariant culture, so the check file does not vary with locale. IsUserAuthority is false without a session and otherwise true unless the session's "UserAuthorityDenied" mode is nonzero.

Alongside this, the interface gains the six declarations and the record structs and enums get their own file. The dialog drops its old SafetyModeOperation using and uses the renamed SAFETYMODE_TYPE members.

Tests should pin down the following:
- Missing records give empty lists with code 0.
- The caller's list is appended to.
- getType 1 filters by name and 0 does not.
- iMaxNum at zero, negative, and beyond the count behaves as described.
- Null inner lists come back empty.
- Changing a returned history list leaves the session's record intact.
- The connect type is false when the record is absent.
- The date string matches the format.
- IsUserAuthority follows the mode and gives false without a session.